When a teacher sends parent letters, online-registration mails or parent documents, they pick pupils in a selection dialog. If two pupils share the same first and last name, ticking one of them also sends the mail to the other pupil's parents. In the address-filtered paths that can include a same-named pupil who was never offered in the dialog. This sends mail to families who were not chosen. Only the pupils actually ticked should receive the mail, in all three send paths. The existing ordering and address filtering of each path should stay as they are.

All three send paths build the dialog the same way. The parent-letter and online-registration paths first filter ViewModel.Students down to pupils where ParentEmailHelper.HasAnyValid(s.Email) holds. The parent-documents path takes all pupils. Each path then orders by LastName and then FirstName and projects every pupil into a StudentSelectionItem that carries only the names and the class name. After the dialog closes, the code copies dlg.SelectedStudents into a list and checks that it is not empty. It then resolves the real pupils by keeping every entry of ViewModel.Students whose FirstName and LastName match some selected item. Only the parent-letter path sorts the result afterwards. The other two hand it on in ViewModel.Students order.

The fault is in that lookup. Names are not an identity. Any pupil whose name pair matches a ticked item is swept in, even if nobody ticked them. In the two filtered paths that also includes a pupil who failed the address filter and was never shown in the dialog. Adding the class name to the match does not fix it, because two pupils with the same names can sit in the same class. I need a lookup that cannot confuse two distinct pupils.

The items have no link back to their pupil. The cleanest fix would be a reference property on StudentSelectionItem. I would rather not change that type and the dialog it feeds, so I will use position instead. In each path I will materialise the filtered, ordered pupils into a list, orderedStudents, before projecting. The item list is built from it with a plain Select, so item i corresponds to pupil i. After the dialog, I keep the pupils of orderedStudents whose item at the same index has IsSelected set. I then narrow ViewModel.Students to those pupils with Contains. Keeping the final filter over ViewModel.Students preserves each path's current ordering: sorted for parent letters, collection order for the other two.

This relies on a few things I still need to confirm. The dialog must set IsSelected on the very item instances it was given, and it must not reorder or remove entries in the list passed in. Sorting inside its own view is harmless. The empty check still uses selectedStudents, so that list and IsSelected have to agree; otherwise the count check and the resolved set could drift apart. Contains uses whatever equality the pupil type defines. I should check that it is not overridden to compare by name, which would bring the same bug back.

The explanatory comments beside each block describe name matching and the consequence that every same-named pupil is included. They need to say that resolution is now by position and that a pupil sharing name and class with a ticked one stays out. The remark in the documents path about "the other name-based paths" loses its meaning and should be reworded. The comment on the copied selection mentions Any lookups that will no longer exist, so it should only speak of counting.

A test should set up two pupils with identical first name, last name and class, both with valid addresses, and tick only one. It should then assert that exactly that pupil reaches the send method in each of the three paths. A second case should give a same-named pupil no valid address and check that it is never included in the filtered paths. I would also pin the output order: sorted by last and first name for parent letters, and ViewModel.Students order for online registration and parent documents.